Looking up the incoming and outgoing links of a function node gets slow on fields with many links. I want these lookups to do less repeated work per link while returning exactly the same link as today. Editing large logic diagrams should stay responsive.

GetInLink and GetOutLink each scan Project.Current.CurField.LinkList with FirstOrDefault. The predicate reads the FunctionNodeID property inside the lambda, so it is evaluated again for every link checked in GetOutLink, and for every link whose StartNodeID matches nodeID in GetInLink, until a match is found. If FunctionNodeID is a computed property, the cost grows with the number of links. It probably is computed, perhaps by a search over the nodes, but I still need to confirm that. Even if it is a plain field, reading it once is harmless. So I read FunctionNodeID into a local before the scan and compare each link against that local. The comparisons and the start/end order in each method stay exactly as they are.

The result is identical as long as FunctionNodeID does not change during the scan, and nothing in the predicate changes it. A null ID behaves the same, because the local simply holds null. GetOutValueLink and any other callers that read FunctionNodeID inside a loop should also get a look. A test should pin down that both methods still return the same link for matching, reversed and missing start/end pairs. If practical, it should also check that FunctionNodeID is read once per call.